The steering and stunting code in the vehicle physics script uses local variable names that describe the wrong thing. A value named `forwardVelocity` actually holds only the sign of the chassis's forward velocity. Another named `dot` actually holds an angle in degrees from `Vector3.Angle`. Anyone tuning turning or air correction is misled by these names and could easily treat them as magnitudes or dot products. I want the names to match what the values really are. Vehicle behaviour must stay exactly the same.

Right now the turning code computes `Mathf.Sign(chassis.forwardVelocity)` and stores it in a local also called `forwardVelocity`. That shadows the meaning of the chassis field it comes from. The value is only ever used as a direction multiplier: once for `targetSpeed` in the grounded branch, and once for the gripless turn acceleration in the airborne or skidding branch. The comment above it already says it is about driving forwards versus backwards, so `driveDirection` describes it better. In the air-correction block, `Vector3.Angle(transform.up, stunting.predictedNormal)` goes into a variable named `dot`. The comment next to it says this is degrees, and the value scales how fast the car rotates back toward the predicted normal. Calling it `angle` removes the false hint that it is a cosine in the -1 to 1 range.

This is a pure rename of locals. I keep the expressions, their order and every multiplier exactly as they are. There is no reason to restructure the math, for example by folding the sign into `input.steeringInput`. That would widen the change and risk altering behaviour. One edge case is worth checking: `Mathf.Sign` returns 1 for zero, so a stationary car still steers as if moving forward. The rename leaves this untouched.

Both variables are method-local, so no other file or serialized field depends on them. I still need to check that every use of each old name inside its scope is renamed. In particular, `forwardVelocity` must not accidentally resolve to something else afterwards. There is nothing new to test beyond confirming that the project compiles. Ideally an existing steering or air-correction scenario also gives identical turn speeds and rotations before and after the rename.